Lines the links log themselves, such as a sent command or a program note in the form "time\t(source)\ttext", don't survive being turned into bytes and decoded again. They come back as hex or as "Can't convert: …" garbage. Those lines should be shown as they were logged, so logs and views stay readable.

Today ConvertRawToFields takes any frame straight to GetPayload and decodes it by the current protocol. A logged line is not hex, and CommonUtilsClass.HexToByte only parses hex text. So a line the link queued itself, like a sent command or a note, either fails to parse or comes out as bytes the protocol does not define. The result is the "Can't convert: " hex dump. I'd rather not teach every caller to tell the two kinds apart. Instead, HexToByte returns a logged line's characters as UTF-8 bytes, and ConvertRawToFields recognises those bytes and hands the line back unchanged. Both sides use the same IsLoggedLine pattern, so the round trip is symmetric.

At the top of ConvertRawToFields I decode the frame as UTF-8, treating a null frame as empty, and check it with IsLoggedLine before any payload work. A logged line returns early and never reaches GetPayload, so checksumOK is left untouched. I need to confirm callers don't rely on it being set in that case. The pattern needs a leading digit, a tab, a "(source)" in parentheses, then another tab. A binary frame such as A0 A2 … can't match, because it doesn't start with an ASCII digit. A test should round-trip a sample logged line through HexToByte and ConvertRawToFields and get the same line back. A real frame should still decode as before.